The project customer card gives no way to take a project's contact from the existing contacts on file. Users retype the name and phone by hand, and these copies drift from the source records. The card should offer a "more" action that lets the user search the stored contacts by name, with options to show only those that have a mobile number or a landline. Picking one should fill in the project's contact, and after the card is saved, the project record should hold that contact's name and phone number.

Today the project customer card shows the same "more" buttons as other customer cards, and none of them leads to a contact selector. The only way to set a project's Man and Phone is to type them in. I want a "SourceLinkman" entry among the card's more buttons. Clicking it opens a selector that lists linkmans, filtered by a name box and two check boxes, one for "has mobile" and one for "has landline". Its confirm button writes the focused row's name and phone into the card's contact fields. I am building a dedicated selector form rather than reusing the linkman bench. The bench is a full workspace with customer-group filtering and copy actions, but here I only need a modeless pick that returns one row to the card.

Several edge cases need handling. If no row is focused, confirm should leave the card untouched. The grid may be a plain view or a banded view, so any code that reads the focused row has to work with whichever one is present. A project customer usually has no linkmans of its own, so the selector must search contacts across customers, not only the project's own code.

The test should go through the whole path as a user would. It saves an organisation customer that owns a linkman with a distinctive name and phone, and a separate project customer. It opens the project's card, finds the more button by its key, and expects the handler to report success. It locates the selector among the open forms, types a prefix that matches only that linkman, focuses the first row, clicks confirm and saves the card. Finally it queries Customer by code from the server and asserts that Man and Phone equal the linkman's values. That proves the choice is actually saved and not just shown on screen. The test probably needs the GSS namespace for the more-button item type.